The public field on the font reader's head table that holds the TrueType `unitsPerEm` value is currently called `unitsPerE`, which looks like a typo. Code and tests that read it have to use that odd, truncated name. Anyone who knows the OpenType spec expects `unitsPerEm`, and the current spelling is confusing and hard to search for. Please rename the field to `unitsPerEm` and update every place in the PDF font code and the tests that reads it. Font metrics and the generated PDF output must stay exactly as they are.

Today `HeadTable` exposes `public int unitsPerE`. The loader fills it from the unsigned 16-bit value at offset 18 of the head table, which is the font's units-per-em. The PDF font objects divide by it everywhere they scale glyph metrics into the 1000-unit em PDF expects. They use it for the CIDFont `DW` entry (built from `hhea.advanceWidthMax`), for the `W` array, for the font descriptor, for `m_BaseLine` and `m_Descent` from `hhea.ascent`/`descent`, for the simple-font widths array and `maxWidth`, and for the per-glyph width sum in the text measurement path. The value itself is correct. Only the name is wrong, and it is missing the final "m".

Because this is a plain public field and not a property, the simplest fix is a straight rename to `unitsPerEm` in `HeadTable` and in its one assignment in the reader. Every reader of the field then changes with it. I considered keeping `unitsPerE` as an obsolete alias so callers outside the project keep compiling. A field cannot alias another field, though, so that would mean a forwarding property. `HeadTable` is marked `EditorBrowsable(Never)`, which suggests it is not meant as public API. I'll do the clean rename and not add a shim.

In this file every use of the field is a read, either in an arithmetic expression or copied into a local, and the expressions stay the same. Integer division and the casts such as `(int)m_FontReader.hhea.ascent * 1000 / ...` keep their current order, so rounding and the numbers written to the PDF do not move. I won't touch the fallback where a negative glyph width is replaced by `advanceWidthMax` before scaling. It is unrelated to the rename.

Besides this file and the font reader, the font tests read `reader.head.unitsPerE` and have to switch to the new name. Any other project code that reads the field will fail to compile until it is updated, so I'll search the whole solution for `unitsPerE`. The compiler will also flag anything I miss.

The existing test that asserts DejaVu Sans reports 2048 units per em, now reading `unitsPerEm`, is the right thing to pin down. It shows the renamed field is still filled from the same offset. The width and glyph-index assertions next to it read unscaled `hmtx` and `cmap` values, so they do not show whether metric scaling changed.